Part 024's dialog for changing an amendment's settings has no service call that returns what it needs when it opens. It needs the request's data, the request's stored settings, and the amendment's BPIN, SIIF and SPGR integration items. The Tendering service contract should offer one operation that returns all of these, so the dialog can open on current data.

The Tendering service interface already exposes amendment-related operations such as RequestAmendmentGetRequestSchedule, each declared with [OperationContract()] and a request/response message pair. Nothing covers opening the settings change dialog. That dialog copies the request's data onto the amendment, so it needs that data together with the stored settings and the three lists of integration items. I'll add one operation, InitChangeRequestAmendmentSettings, that takes the amendment's UniqueIdentifier, the request data's UniqueIdentifierRD and the RequestAmendmentId and returns everything at once. Calling several existing getters separately would mean several round trips from one dialog, and this follows the Init-style pattern the contract already uses.

The client proxy needs a matching method that wraps the call in BeforeRequest, OnError and AfterRequest under the name "Marketplace.Tendering.InitChangeRequestAmendmentSettings". The service implementation probably needs the method too, and that still needs a look. A test should check that the proxy forwards the request and that OnError fires and the exception is rethrown on failure.